The layout classes (the clear-area layout, the partial layout, the component layout and the fix-node stage) mark nullability with two attributes, Ohps and Nhpn, whose names say nothing. Readers can't tell which means "never null" and which means "may be null", and nullness analysis in the editor probably ignores them. Every such mark should instead use the names people and tools recognise, NotNull and CanBeNull, with the same meaning each mark has today. Behaviour must not change, and no mark should keep the old names.

In this class the two attributes follow a clear pattern. Ohps sits on the static readonly datamap keys (Ql7w, ll7Z, Tl7y, nl7S, ul74, ul7Q, vl7z), which are always initialised. It also sits on the graph parameter of ApplyLayout and on the return value and all three parameters of sYR7, which builds a point list straight from areaNodes.Count and areaEdges.Count. Nhpn sits on things that really can be absent: the edge router property AjcI, the edgeRouter parameter of gjdh, the area rectangle FYRe and the border-line array bYRi. So Ohps means "not null" and Nhpn means "can be null". The other layout classes use them the same way: wAnP's AjcI returns null when no router is set, and the constructors take an optional layouter that defaults to null.

The problem is only in the names. Nothing in this code ever reads these attributes, so they work purely as documentation and as hints for static analysis. With unclear names they fail at both jobs. Someone overriding gjdh can't tell that the router may be null, and an analyzer that looks for the usual NotNull and CanBeNull names won't warn about anything.

I'll do a strict one-to-one rename: every Ohps becomes NotNull and every Nhpn becomes CanBeNull, and nothing else about the members changes. I considered moving to C# nullable reference types, but that changes how the project compiles, affects every signature, and mixes a meaning change into what should be a rename. Keeping the old attributes next to the new ones would leave the noise in place and invite the two to drift apart. The rename keeps the current intent exactly and can be reviewed mechanically.

I'm keeping the annotations as they are, even where the code seems to disagree. For example, wAnP.ApplyLayout marks graph as NotNull but still checks graph != null. Yq4b.djDa marks bounds as NotNull but returns null when bounds is null. Changing those here would turn a naming fix into a semantic review, so I leave each one as it is now. Overrides also need to match their base declarations: AjcI is CanBeNull in both this class and wAnP, and ApplyLayout's graph is NotNull wherever it is overridden.

The same rename has to be applied across the whole layout namespace, not just this file. That covers wAnP, KVln and Yq4b, plus any other file that uses the old names. I still need to check that attribute types named NotNull and CanBeNull actually exist and can be reached from namespace qAP9, either declared in the project or imported. I also need to check that nothing else in the project uses the names Ohps or Nhpn for something unrelated. Once no file uses the old attributes, their declarations can probably be removed, but I'll confirm nothing else refers to them first.

Because runtime behaviour shouldn't change at all, the tests are about the result of the rename. The solution must build cleanly, and a search must find no Ohps or Nhpn left. A small reflection test can pin down a few examples. The graph parameter of ApplyLayout on this class should carry NotNull. The AjcI and FYRe properties should carry CanBeNull. A datamap key field such as vl7z should carry NotNull. The existing layout tests should pass unchanged, which confirms the rename changed only metadata.